Several V010 scenario tests in the GALVOTIA test suite no longer reflect what a real agent carries, so they either fail or pass for the wrong reasons. Agents built for the hide-and-seek and freeze tests lack the action layout their abilities expect and the interaction trigger in front of them that grabbing relies on. The freeze test's heuristics also assume a keyboard exists. The noise-detector test builds its managers without any reward profiles for the three agents. The tests should equip agents the way the scene does, so the suites exercise real behaviour again.

The test helpers assemble agents by hand. `Equip` adds `CubeMovementAbility` and `GrabAbility` to the abilities object, plus the hide-and-seek handlers and the noise module. It does not touch the agent's `BehaviorParameters`, and it never puts anything in front of the rig. The `Abilities` helper in the freeze test is built the same way: it creates grab and freeze children under the `AgentAbilityController`. It also leaves the brain's action spec at whatever default the component has, and gives the humanoid rig no interaction trigger. The abilities now probably read their branches from the action spec and find grab targets through an `AgentInteractionTrigger`. Without those, grabbing finds nothing, or the discrete action indices fall outside the spec.

To fix this, each helper should set the spec that matches its ability set. For the cube agents that means two discrete branches of sizes 3 and 2, movement then grab. The jump test adds `JumpAbility` after `Equip`, so it has to overwrite the spec to three branches, 3, 2, 2. For the humanoid grab and freeze helper the spec is 2 and 3. I'm inferring these branch sizes from the abilities' order. I should still check them against the ability classes and the scene prefabs, because a wrong size would silently mask actions.

For the trigger I'll use `CubeBuild.Child` to create an "Interaction Trigger" child. For the cube rig (`AgentRigSimple`) it sits 0.75 forward. For the humanoid (`AgentRigHumanoid`) it sits at the origin. Each child gets a trigger `BoxCollider` and the `AgentInteractionTrigger` component. I could have the tests load the real prefab instead, but these tests deliberately build minimal rigs. Adding only what grabbing reads keeps them fast, and keeps them honest about which dependencies matter.

The freeze test drives its agents through heuristics that read `Keyboard.current`. In a headless test there is no keyboard, so I'll assign a fresh `Keyboard` at the start, after `FightPlatesBuild.Managers()`. I need to make sure that a constructed keyboard with no pressed keys reads as "no action" and not null. I also need to confirm it doesn't leak state into other tests. That may need a reset in teardown, which is worth a look.

The detector test calls `FightPlatesBuild.Managers()` with no arguments, so no reward profiles are registered for Albert, Bailey or Kai. The noise module probably looks up an agent's profile. I'll create one `RewardProfile` with `ScriptableObject.CreateInstance` and pass it for all three names, along with the same `false, null` leading arguments that the overload takes. One shared profile is fine here because the test compares noise, not rewards.

The tests still need to pin down the same behaviour as before. Albert and the others can grab with the jump ability present. Freeze locks the grabbed object for the team, and its shadow follows at the asserted height. The detector names the loudest and the quietest agent. After the change, all of these should run against correctly specced agents, not pass by accident.